Several classes in the `Meldanix.Core` namespace name their legacy data base types with the short, relative form `Data.Legacy...`. These include `ExternalSystem`, `ExternalSystemDocumentType`, `ExternalSystemKeywordType`, the edit-session and WOPI settings types, and the folder record lists. That form only works while nothing called `Data` sits closer in scope. As soon as one does, these classes stop compiling or bind to the wrong types. The base types should resolve unambiguously to the legacy data layer, with no change in behaviour.

Today these classes sit inside `namespace Meldanix.Core` (or `Meldanix.Core.Records`). They derive from `Data.Legacy.DataObjectContainer<...>` or `Data.Legacy.DataObjectList<...>`, and the `ExternalSystem*` classes also implement `Data.Legacy.IDataIndexed`, `IDataIndexedById` and `IDataIndexedByName`. C# resolves a leading `Data` by searching outward from the enclosing namespace. It finds `Meldanix.Data` only because nothing called `Data` exists under `Meldanix.Core` or `Meldanix.Core.Records`. Once a `Data` namespace or type appears there, probably from other work in the project, every one of these references either fails to compile or quietly points at the wrong thing.

The fix is to spell out the root: `Meldanix.Data.Legacy.DataObjectContainer`, `Meldanix.Data.Legacy.DataObjectList` and the `Meldanix.Data.Legacy` interfaces. I considered relying on the `using Meldanix.Data.Legacy;` directive that several of these files already have and writing bare type names. That would work too, but it swaps one kind of ambiguity for another if a same-named type turns up. The explicit prefix also keeps each declaration readable on its own. `global::` would be stricter still, but a `Meldanix` nested under `Meldanix.Core` is not a realistic risk, and the project already uses `global::` only for the `FenteLor` schema types.

The `Schema.externalsystem` and similar generic arguments keep their relative form, and I should check they are not exposed to the same shadowing. The same pattern probably exists in other files, so I'll search the project for every remaining `Data.Legacy.` reference written without its root. This is a name-resolution change only, with no runtime effect. The real test is that the solution builds, ideally with a `Data` namespace present under `Meldanix.Core`, and that these classes still bind to the legacy base types.